The WinForms tests (message and scan-log dialogs, the custom controls, the test-log panel) build and drive forms on whatever thread xUnit happens to run them on. Those are pool threads, not a single-threaded apartment. The main form is also shared between tests. So a control can end up created on one thread and touched from another, and results depend on scheduling and on which test ran first. Every UI test should create and use its forms on one consistent UI-capable thread. The assertions must stay exactly as they are, and failures must still be reported normally.

Right now each UI test just runs inline. MessageForm_ReturnsTheButtonPressed creates a BaseMessageForm and calls ShowAndDo to click BTN_OK or BTN_Cancel. ScanLogForm_ReturnsTheRangeChosenByIndexOrDate builds two BaseScanLogForm instances, sets radio buttons, numeric updowns and date pickers, and clicks OK. The panel test does `AlcoMainForm.s_instance ?? new AlcoMainForm()` to reach UC_TestLogsDisplayPanel and forces its Handle. All of that executes on the xUnit worker thread that picked up the test. Those workers are MTA thread-pool threads, and different test classes can run them in parallel.

WinForms needs two things. The thread must be STA, and a control must only be used from the thread that created its handle. The shared main form breaks both across tests. Whichever test first triggers `new AlcoMainForm()` pins that form, and its child panels, to its own worker thread. A later test on another thread then reads UC_TestLogsDisplayPanel and drives its grid. The serial login test relies on PanelConnect.s_serialManager, which is probably only set up once the main form is constructed. So the order in which tests happen to run decides whether the static exists at all. Modal ShowDialog calls inside ShowAndDo also want a proper STA message loop.

My plan is one dedicated STA thread for the whole test assembly. A small helper posts a delegate to it and blocks until it finishes. It has a void Run form and a value-returning Get form, and it exposes a lazily built main form that is created on that same thread. Every UI test body then goes inside Run, unchanged apart from indentation. I considered an STA-fact attribute per test. That gives each test an STA thread, but still a different one per test, so the shared main form would keep crossing threads. Turning off parallelization alone would not fix the apartment either. A single long-lived thread handles both problems, and the main form then has exactly one owner.

The helper has to marshal exceptions back faithfully. An Assert failure thrown on the UI thread must be rethrown on the test thread with its original type and stack, so xUnit reports the real message rather than a wrapper. Rethrowing via ExceptionDispatchInfo is probably right for that. Calls also have to be serialized, because parallel test classes will all queue onto the one thread. ShowAndDo's modal loop runs nested on that thread, which is fine as long as nothing inside it waits on another Run call. I'll leave the forms' lifetimes as they are: the scan-log forms are still not disposed, and the message forms still sit in using blocks.

Other places need the same treatment. The control tests (ClickableSwitch, J20_LabelText_MinMax, G33_Combo_White) and the test-log panel tests get wrapped the same way. The AF50AD panel test switches to the helper's main form instead of creating its own. The serial login test only touches statics, so it doesn't need its body moved. It does need the main form built first, via a Get call, so that PanelConnect and its SerialManager exist before it sets s_curConnType and reads s_serialManager. Other UI test files probably need the same wrapping and still need a look.

For verification, the existing assertions are the pin. They still check that OK and Cancel come back as the right DialogResult, that the index range is (5, 12) with TotalNumMP 50, that the date range drops the time of day, and that the panel's pass/fail columns and counts are correct. Beyond that, the whole suite should behave the same in any order and with class parallelism on. A deliberately failing assertion inside Run should surface as an ordinary xUnit failure.